Several ViewModel members store a value in a local variable only to return it on the next line, and one assigns a result to a variable that is never read. This is noise that likely draws analyzer warnings and slows reading. Return values directly and drop the unused local, with no change in behaviour.

Across this ViewModel, the IntelliWrite property getter stores the result of _scheduleManager.IsIntelliWritEnabled() in a bool and then returns it. DataSelectorSelectionChanged and GetDataType each do the same with a Dashboard24HrDataType. In the report-building code, the return value of ds.AddChartsRow(...) goes into a local named row. Nothing in the code I'm changing reads row, though I still need to check the rest of that method before dropping it. Sibling ViewModels carry the same pattern, so I'm treating this as one cleanup pass.

I'll return the expressions directly. I'll keep the AddChartsRow call and discard only its result, because adding the row to the table is the side effect that matters. I won't fold GetDataType into its caller, since it may have other callers. No signatures change, so no call sites need updating. Existing tests should still pass, and a test that GetDataType maps index 0 to enum value 1 would pin down the cast.